A network partition can be declared cleared while most peers are still offline. This happens when no peer was online at detection, or when the peers that were online stay online while the offline ones never come back. Recovery should be reported only once the partition condition no longer holds.

Today the recovery check returns true whenever every node in _partitionPeers, the peers seen online when the partition was detected, is online again. The existing comment already points out the weak spot. An empty snapshot satisfies All, so a partition detected with no peers online clears on the very next pass. Even with a non-empty snapshot, nothing looks at the peers that were offline. The partition ends even though half or more of the peers may still be silent. The snapshot only says "the reachable side is still reachable," not that the split has healed.

I'll keep the snapshot requirement as a first gate, since I don't want to drop that invariant. Then I'll require that the current offline set no longer satisfies detection. I'll compute offline peers from _lastSeenPeers keys that aren't in onlinePeers and pass them to the existing CheckPartitionDetected. Reusing that check keeps detection and recovery symmetric, instead of inventing a second threshold. Because recovery is exactly the negation of detection, a borderline count could flip back and forth. That needs a look, but no hysteresis is introduced here. The class summary and the inline comment need updating to match. Tests should pin down two cases. An empty snapshot must not clear while peers are still offline. A full snapshot back online must not clear until the offline count drops below the condition.